On till machines that have C:\TOUCH, startup still sets up the old INNO folder, but the app now reads its Livefeed data from C:\Touch\Beltarix\Livefeed. That folder should exist after startup so the sales connection test has a real location to open.

Today the startup block in GlobalData runs only when C:\TOUCH exists. It checks for C:\INNO and C:\INNO\LIVEFEED, but then creates C:\TOUCH\INNO and C:\TOUCH\INNO\LIVEFEED. The paths it checks are not the paths it creates, so the checks test the wrong place. Either way, the folder it makes is the old name. Verify's Test_Connection_Sales now opens the VFP OleDb source at C:\Touch\Beltarix\Livefeed, and the config keys have moved to Beltarix/. As things stand, a fresh machine would fail that test because the Beltarix folder is never created.

I'll point both the check and the create at C:\TOUCH\BELTARIX and its LIVEFEED child, so each test matches what it creates. Windows paths ignore case, so the upper-case form matches the mixed-case connection string. CreateDirectory also makes missing parents, so the two calls overlap, but keeping both makes the intent clear. Any existing data under C:\TOUCH\INNO is not moved, and whether it needs moving still needs a look. A test should check three things. With C:\TOUCH present, both Beltarix folders exist after startup. With C:\TOUCH absent, nothing is created. A second run raises no error.